The code that builds the metadata text and bolds the field labels is hard to read because of its variable names. The accumulated projection and scale descriptions are held in `x` and `y`. The position returned by the rich text box search is called `hossz` ("length") even though it is a start index, and it is cast to `int` for no reason. A line counter in the CSV reader is misspelled `szszorszám`. I want names that say what each value holds, with no change to the generated text, the bolding, or the header skipping.

Today the metadata generator walks `d.DATFekvésKódok()` twice. Each code 1, 2 or 3 maps to belterület, külterület or zártkert. The first pass asks `t.TelepülésbőlFekvésbőlVetület` for that land type's projection and appends it to `x`, followed by the land type in parentheses. The second pass does the same with `t.TelepülésbőlFekvésbőlMéretarány` into `y`. Each string then becomes the value of one line appended to `textBox1`. The names `x` and `y` say nothing, so a reader has to trace the loop to learn that one holds the projection list and the other the scale list. I will call them `vetületek` and `méretarányok`, which match the labels they end up next to in the output.

The bolding loop splits each line of `richTextBox1` on ':' and takes the part before the colon as the label. If the label is empty it uses -1; otherwise it calls `richTextBox1.Find(label)`. When the result is not negative, it selects that range and sets a bold font. The variable holding the result is `hossz`, which means length, but `Find` returns the character index where the match starts. The value is passed as the start argument of `Select`, and the length argument is `adatsor[0].Length`. So the name is misleading at the one spot where mixing up start and length would matter. I will rename it to `kezdet`.

In the same place there are two `(int)` casts, one on the `Find` result and one inside `Select`. `Find(string)` already returns an int and the variable is already declared int, so both casts do nothing. I will drop them instead of keeping them beside the new name. I could also fold the empty-label check into the loop differently or restructure the ternary. I am leaving that alone: the aim is readability with identical behaviour, and the ternary still lets empty labels fall through to -1 and skip the selection.

The edge cases carry over unchanged. A line with no text before its colon gives an empty `adatsor[0]`, which gives -1, and nothing is bolded. A label `Find` cannot locate also returns a negative value and is skipped by the `>= 0` check. Code values other than 1, 2 or 3 add nothing to either string, as before. The strings still start empty, and the trailing space and parenthesised land type are untouched, so the output text should match character for character.

The same clean-up applies to the CSV reader in the other file. It uses a counter named `szszorszám` to skip the header, which is the first line, and to examine every line after it. That name is probably a typo for `sorszám`, line number, and I will fix it. The counter still starts at 0 and is incremented before the `!= 1` test, so only the first line is treated as the header. The comments about skipping short lines and ignoring fields after the third remain accurate.

A test should confirm that the projection and scale lines in `textBox1` are identical for settlements that have one, two or all three land types. It should also confirm that the bold ranges in `richTextBox1` begin at the same positions and have the same lengths, including lines with an empty label. For the reader, it should check that the first line is still skipped and every later line is still examined.